Several names in the broker communication code say something different from what the code does, and they mislead anyone reading it. The certificate callback is called AcceptAllCertifications, but it accepts only certificates that have no SSL policy errors. The collections sent to the broker are called eHeader, dResult and ackResult, but they are request form fields, not headers or results. The built query string is also called eHeader. I want these names to match what the code does, so that reviewers stop misreading the certificate handling and the request flow. Nothing the agent sends or accepts should change.

The class talks to the broker through responseData, which takes a NameValueCollection and a method string. For POST it sends the collection as form data. For GET it turns each key and value into an escaped query string, appends that to ConfigClass.downloadUrl and downloads from the resulting address. Before each request it sets ServicePointManager.ServerCertificateValidationCallback to a private method. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None, yet it is named AcceptAllCertifications and its parameter is called certification. The doc comment already states the real behaviour, so the name and the comment disagree.

The request-building code has the same kind of problem. listFiles fills a collection named eHeader with action, siteCode, password, agentType, agentVersion, version and platform, then posts it. The download loop builds dResult and ackResult with the same fields plus keyId, fileId and filename. The single-file download method builds another dResult. Inside responseData, the GET branch reuses the name eHeader for a plain string that starts as "?" and ends up as the full URL. None of these values is a header, and none is a result. The loop variable keyValue holds only a key. The cause is simply poor naming. Because the same misleading name is used for different kinds of data, it is hard to follow what goes onto the wire.

I will rename rather than restructure. The callback becomes ValidateServerCertificate and its parameter becomes certificate, and I also update the doc comment's param tag so it matches the parameter. The collections become listForm, downloadForm and ackForm. In responseData the string becomes url and the loop variable becomes key. The repeated form setup, with the same seven or eight fields filled in three places, invites a shared builder method. I am leaving that for a separate change. Extracting it would alter the structure of three methods, and I want this change to be reviewable as names only, with no chance of a changed field or value.

What must stay fixed are the form keys and values: "action", "siteCode", "fileId", "filename" and the rest, plus the "su" agent type and the "rel-" version prefix. Only variable identifiers change, so the query string and POST body stay byte-for-byte the same. In the single-file method, the download form is reused for the acknowledgement by switching its action to "ack" after a successful download. I keep that flow as it is, under the new name. The ".gpg" trimming and the "-1" failure checks also stay untouched.

The callback is private and is referenced in responseData, which I update in the same place. Since no other code file changes with this, I still want to search the project for AcceptAllCertifications to be sure nothing else refers to it, for example in logging or comments. The delegate construction is the only use I expect. The remaining renames are locals, so the compiler will flag anything I miss.

A test should pin down that the broker traffic is unchanged. For given config values, the GET URL built for a download and for an acknowledgement should match what was produced before, including parameter order and escaping. The POST fields for the list action should match too. A separate check should show that the validation callback still returns true for SslPolicyErrors.None and false for any other value, so the rename leaves certificate handling as it is.